When the desktop closes its own socket, on logout or after a failed login, the close is treated as a dropped connection. Listeners get a connection-state change and the connector is flagged as having lost the active connection. A close the desktop asks for should not be reported as a drop.

Right now the socket's close handler sets isOpen to false and then always calls ConnectionDropped. It makes no difference whether the server went away or our own CloseWebSocket started the close. Logout is therefore reported like an outage. Subscribers to MMConnectionStateChanged get a state change, and CCTConnector.connectionToActiveDropped is probably set as well.

The simplest fix is for the socket to remember that the close was ours. CloseWebSocket already stops the status timer before it closes the underlying socket, so that is the place to set a volatile flag. The close handler then skips ConnectionDropped when the flag is set. The close event arrives on the socket's own thread, which is why the flag needs to be volatile. A true drop still goes through ConnectionDropped as before.

The test should log in, subscribe to MMConnectionStateChanged, and close with a normal code and a "Logout" reason. It should wait until isOpen is false and allow a short grace period. It then asserts that no state events arrived and that connectionToActiveDropped stays false.